The rewarded-ad handler in RGMainMenuAdSDK reports the "Ad_Reward" analytics event with hard-coded currency ids (3 for hard currency, 1 for soft currency). These numbers are unexplained and can drift from the game's own currency definitions. The reported currency id should come from the same currency type used to grant and read the balance, so the two branches stay consistent. The comment should match.

Today, after an ad reward is granted, each branch calls Plugins.m.sendStoreRGA with a currency identifier written as a literal: 3.ToString() in the hard-currency branch and 1.ToString() in the soft-currency branch. The final argument in each branch is read from MainControlScript.Instance.GetCurrency using MainControlScript.CurrencyTypes.HardCurrency or SoftCurrency. So the event's currency id and its balance come from two separate sources, a magic number and the enum. The comment above the first call even has to explain what "3" and "1" mean. If the enum is reordered, or someone copies one branch to make another, the ids and the balances can disagree without any warning.

I'll derive the id by casting the matching enum member, (int)MainControlScript.CurrencyTypes.HardCurrency and (int)...SoftCurrency, and call ToString on it. I'll also reword the comment so it no longer names the literals. I'm not building a separate lookup table, because the enum already carries the value. The one thing I need to check first is that HardCurrency's underlying value is really 3 and SoftCurrency's is really 1. If they aren't, this changes what the analytics backend receives, and it stops being a pure cleanup. A test, or a quick assertion, should confirm that each branch sends the same id as before and that the balance argument still comes from the matching currency type.